Switching the current dynamic fog-of-war area wipes the dynamic-area marking from every pixel of the map, even cells that never belonged to the old area. Only the previous area's cells should be cleared, so other cells keep their blocker and bush state intact.

CurentAreaChanged loops over the whole Pixels array today and calls SetToPixels(i, FogOfWarAreas.DynamicAreas, false) on each index before marking the new area. FogOfWarAreas.DynamicAreas is probably a combined mask that covers the blocker and bush channels. Clearing it across the entire map therefore strips those flags from cells that were never touched by the outgoing area. It is also wasteful, since every area switch costs a full pass over the pixels.

My fix is to clear only what the old area set. I take currentArea's coordinate indices from GetCoordinates() and clear DynamicAreas on just those cells. currentArea can be null the first time an area is assigned, so the null-conditional call has to leave nothing to clear in that case. I still need to check that GetCoordinates returns pixel indices in the same space SetToPixels expects, and that currentArea has not been reassigned before this method runs. A test should give a cell outside the old area a blocker flag, switch areas, and assert that the flag survives while the old area's cells are cleared.